The exception handler and the controller base classes write HTTP status codes as bare integer literals such as 499, 400 and 404. Readers have to decode these numbers themselves. Status codes across the library should use the framework's named `StatusCodes` constants so intent is obvious and consistent, with no change in behaviour.

In GlobalExceptionHandler, cancellation is handled in two places, and both hardcode 499. One sets problem.Status in the enrichment block for OperationCanceledException. The other is the first arm of MapProblemDetailStatusCode. The other arms of that switch already use StatusCodes.Status400BadRequest, StatusCodes.Status404NotFound and similar, so the literal 499 is the odd one out. ASP.NET Core defines StatusCodes.Status499ClientClosedRequest, so I use it in both places. The Nginx comment stays. Because the value is identical, Title, Type and Detail need no change.

The same literals appear elsewhere. These include the ProducesResponseType attributes on ApiControllerBase and ODataCrudControllerBase, and UnsupportedApiVersionStatusCode in AspNetCoreOptions. Those get matching constants. Attribute arguments must be compile-time constants, and StatusCodes fields are const, so they are valid there. Each of those files probably needs a look to confirm it has Microsoft.AspNetCore.Http in scope.

Since this is purely a readability change, a test should confirm that an OperationCanceledException still produces status 499.